The configuration-parameter class (and its sibling parameter class) carries a name that breaks the project's csi-prefixed naming convention. Registration by type name therefore needs a special-case lookup for "Param*". Make these classes follow the convention so name-based registration works without exceptions.

Right now the parameter classes are named obbeLiaetro and obbeLiaetroConfigurazione, while every other object type is csi-prefixed. registerObject(string typename, …) resolves "selbeZa.csi" + typename. When that fails and the name starts with "Param", it retries with "selbeZa.obbeLia" plus the rest of the name, commented as csiParam* being spelt obbeLia*. That fallback exists only because of the odd spelling. I'd rather rename the classes to csiParametro and csiParametroConfigurazione than keep patching the lookup. The type codes (225, 253) and cso_parametroConfigurazione do not change.

After the rename, the fallback branch can go. Every reference must be updated: the registration lists, the factory switch, the casts in the "Parametri" action and the comparison loops, copyFrom, and the tests. In this test, the Raffronta scenario with "Moltiplica il valore di una proprietà" only changes the declared and constructed type of p. The existing assertions should still pass once the test builds against the renamed type. Other code probably still uses the old names and needs a look.